The test helper that posts a page's form back only sends the hidden inputs and the fields the test names. A real browser also submits every text area with its shown content. Tests that save one language box in an authoring page should keep the other boxes as the browser would, and should get back the resulting page.

Right now PostBack copies only the hidden inputs, found by regex, into the form, then overlays the fields the caller passes. Any textarea the caller leaves out is simply missing from the post, which a browser never does. So a test that edits one XmlContent box either has to fill in all of them or risks the server treating the rest as empty. I'll match each textarea by its name attribute and take its inner text, HTML-decoded, the same way the hidden values are handled. A browser discards the single line break straight after the opening tag, so the pattern should swallow an optional CR and LF before capturing. The capture stops at the first '<'. That is fine because markup inside the box arrives escaped. Textarea values go in before the caller's fields so that explicit values still win.

The hardware example test needs updating. It should keep the page that PostBack returns and check that the page still shows the "English:" label. It should also save markup such as "A <b>new</b> line" and confirm that it comes through escaped in the stored XML and as plain text in the presentation.